When an appointment stops being a pre-appointment, or a cancelled appointment is restored, the server first pushes the change to the Kerio calendar and then notifies the internal notification clients. If the Kerio push fails, for example because the Kerio server is down or rejects the request, the internal clients are never told about the change. Their view then drifts from the real booking state. A Kerio failure should be logged with enough context to diagnose it, and the internal clients should still receive their notifications in that case.

In both PerformSetPreappointmentToFalse and PerformUnCancelAppointment there is one outer try. Inside it, the method checks for a non-null app and for a Kerio config via configs.GetKerioConfigByCalendarId. If a config exists it calls KerioSynchronizer.PutAppointment, and only after that does it loop over innerNotinificationClients, where each client call has its own try. If PutAppointment throws, the exception jumps straight to the outer handler, so the foreach never runs. One failing external system therefore blocks every internal notification.

I plan to wrap only the null check, the config lookup and the PutAppointment call in a nested try/catch inside the existing outer try. The catch traces a line that names the method and the app, in the same format as the entry trace, and then writes ex.ToString() unconditionally. That way the stack trace is recorded even when ssIntf is disabled. I am not reordering the steps so the notifications run before Kerio, because I want to keep the current sequence. I am also not relying on the outer catch, since it sits after the loop. Placing the catch inside the outer try leaves the outer handler in place for anything else that goes wrong. The null app path does not change: it skips Kerio just as before and falls through to the loop. Other Perform* methods in the file probably have the same pattern and need a look, but this time I am only changing these two.

A test should use a KerioSynchronizer or config that throws on PutAppointment. It should then check that every inner notification client is still called for both methods, and that the exception is written to the trace. A second case should pass a null app and confirm that clients are still notified and no Kerio call is made.